Three menu behaviours are wrong. After a player signs all 30 days of the sign-in calendar, the sign button stays hidden for good, even in a later month. On the 31st of a month, with the calendar already full, a make-up sign is still offered. Shop config rows of type "role" never appear in the role grid. And if energy sits full for a while and then drops by one, the refill countdown starts from a stale point instead of a fresh two minutes. Players lose sign-ins, see bogus make-ups, miss role items and get wrong timers.

In SignIn, the start check hides SignBtn whenever TotalSignInDays equals the number of calendar buttons, with no look at the month. So a player who completes the calendar is locked out from then on. ReSignCheck shows ReSignBtn whenever today is signed and the total is below DayOfMonth. On the 31st with 30 signed, that passes even though the 30-slot calendar has nothing left to make up. I am tying the "all signed" lock to the current month matching LastSignMonth, and also requiring the total to stay below the calendar length before offering a make-up.

In the sign-in test, the existing next-month case should also set TotalSignInDays to 30. That way it covers the full-calendar-then-new-month path and still expects signing to bring the total to 1. For the 31st I need the clock on a real 31st. The test harness's Time keeps a private static "real" offset, so I shift it by reflection to noon on the next 31st. I walk forward a day at a time so short months are skipped. Noon keeps the date clear of midnight edges. I restore the offset in a finally block so later tests are unaffected. With LastSignMonth set to the current month, LastSignDay set to 31 and the total at 30, ReSignBtn must not be shown.

In Shop, the type switch handles tools and the other categories but has no branch for "role". A role row is therefore dropped and only its template is destroyed. I am adding a branch that parents the copy under RoleGrid and names it from the role counter. That counter's odd spelling, roloNum, is unclear, but I will use it as it stands. The test reloads the menu and appends a role row to the Shop's ShopConfigTable text, separated by a carriage return, probably to match the table's line endings. It then opens the shop and expects the first RoleGrid row's TypeName to read "角色".

In MainHeadMono, the full-energy branch hides the timer but leaves preMilSeconds where it was. When energy then drops, the countdown measures from that old moment, so it may add a point at once or show a short time. Resetting preMilSeconds while full fixes this. The test waits 130 seconds at full, which is past one interval, then sets energy to 29. It asserts that the value stays 29 and that EnergyTime reads between 01:57 and 01:59.